The retirement calculation request types in the JSON formatter still use the old `Rubrique` element type for the list of sections to compute. The project moves to a dedicated type for requested sections, and the build is broken until every request formatter and its callers agree on it. Align this formatter, and drop its unused usings.

This formatter exposes `LesRubriquesACalculer` as a `List<Rubrique>` that starts empty and is never filled by either constructor. Callers set it after construction. The table view model asks for 119473 and 446542, a service asks for 543309, and a sibling formatter fills its own such list in `SetRubriques`. All of them are moving to `RubriqueACalculer`, so this property has to use the same element type. Otherwise the assignments in those callers no longer compile, and the request would serialize a different shape from the other formatters. Keeping `Rubrique` and converting at the call sites would leave two parallel types for the same concept, so I change the property type and its initializer in place.

The `TortaTix.Wpf.Helpers.Comparer` and `Welvovo.Utils` usings seem unused here, so they can go. I still need to confirm nothing in the rest of the file relies on them. A test should pin down that the property defaults to an empty list, not null, and that a request carrying `RubriqueACalculer(543309)` serializes the way the web service expects.